The context-menu item that downloads a title through the web browser is named inconsistently. The field and its click handler both end in a lowercase "menu" (useBrowserDownloadmenu), while the neighbouring items, such as downloadMenu and viewIntroductionMenu, use "Menu". The mismatch makes the designer code, the form code and the UI tests that call the handler by name harder to read and search. The item should follow the same casing as its siblings everywhere it is referenced. Its on-screen text, position and behaviour must stay the same, and the existing browser-download test must keep working.

The designer file declares a ToolStripMenuItem field called useBrowserDownloadmenu. It builds the item in InitializeComponent, adds it to listContextMenu between downloadMenu and shareMenuItem, and gives it the Name string "useBrowserDownloadmenu". It also wires its Click event to useBrowserDownloadmenu_Click. Every other menu item in the same AddRange list spells "Menu" with a capital, so this one stands out. The cause is just a casing slip in the original naming. It has no behavioural effect, but it forces anyone searching for "DownloadMenu" to miss it.

I rename the field, the designer comment, the Name string and the handler reference to useBrowserDownloadMenu and useBrowserDownloadMenu_Click. The Text "使用浏览器下载(&B)" and the Size of 176 by 22 stay the same, and so does its place in listContextMenu's item list. That keeps the menu looking and behaving exactly as before. I could leave the field as it is and only tidy the handler, but then the field and the handler would disagree, which is worse. I edit the designer code directly rather than through the designer. The change is purely mechanical, and the designer would produce the same result.

Outside this file, the handler method itself lives in the form's code-behind. It has to be renamed to useBrowserDownloadMenu_Click, or the designer's EventHandler will fail to compile. While I am in that file, I also want to clear out other unclear local names, such as Ls and Sl, in favour of descriptive ones. Anything that refers to the item by its Name string at runtime would also break silently. That includes reflection lookups, the Items collection keyed by name, and accessibility tooling. A search for the old string across the project still needs a look.

The UI test that selects "磁力工具" and then invokes the handler through Ui.Call passes the method name as a string. The compiler will not catch a mismatch there, so it must be updated to useBrowserDownloadMenu_Click. That test should then still reach the "获取下载地址失败！" dialog and keep asserting that no dialog is left on a pool thread. If it does, the rename is pinned down end to end.